When a device operation finishes, the user gets no sign that it is done. This covers downloading the configuration and extras, sending the address book, reading device info and updating firmware. The window simply returns. Reading device info is the worst case: the firmware and PIC versions are stored but never shown. Each of these operations should end with a short message box naming the operation followed by ": completed". For device info, the message should also list the firmware and PIC versions read. Users can then confirm the operation succeeded without checking the device or the MyHome page.

The controller actions `DownloadExtraAndConfAction`, `RequestDeviceInfoAction` and `UpdateFirmwareAction` do their work and return quietly. The only dialogs they raise are the questions along the way. For the download these are choosing the address book update mode and whether to keep the administrator badges. Device info fills `AppController.DevInfo.FwVer` and `PicVersion` and tells the user nothing. The tests track every message the application shows in `_said` and feed scripted answers through `Reply`. So today the first download test sees exactly the questions: two entries, the chooseUpdateMode and keepAdminBadges texts. The device info and firmware test sees none.

I want one consistent completion message at the end of each operation. It should be the operation's own caption text followed by ": completed". The captions already exist as localized strings, such as `tiaxolutembp.btesuWiz.caption.Download`, `caption.DeviceInfo`, `caption.FirmwareUpdate` and `addbook.addBookUpload`, so I reuse them and add no new wording. For device info, I append a line break and "Firmware X, PIC Y" built from the values just read. That puts the information in front of the user, not only in `DevInfo`. I keep the suffix and the layout fixed so the tests can compare exact text.

Another option is a status bar or log line, but the rest of these flows already talk to the user through message boxes. A box also forces acknowledgement before the next step, which suits device work. So each completion message is an OK-only box. The scripted answers in the tests then need one extra OK per completion message. If the queue runs dry, the helper probably blocks or fails, which would hide real regressions.

Sequencing needs care. The message has to come only after the operation actually finished. If an action fails part way, no "completed" box should appear. The download flow is nested: when the address book taken from the device is merged or adopted and then sent, the upload step reports its own completion, and the whole download reports once more. In the theory cases that adds up to four messages: the two answers to the questions, the address book upload completion and the download completion. I assert the count equals the number of scripted answers. I also check that the upload completion text is among them, without fixing its position. The first download test keeps the device's book out of play. There I expect exactly the two questions followed by the Download completion, in that order. In the test that downloads and then opens another project, I expect three messages in total. I should confirm which completion messages make up those three when I trace the flow.

Other callers of these actions probably need their scripted replies extended too, and I still need to look for them. That includes any wizard or batch path that chains operations, where a box per step might be unwanted. If such a path exists, I check whether it goes through the same actions before deciding whether it should stay quiet.

The tests should pin the exact strings, including the "\r\n" separator and the "Firmware 2.3.1, PIC 1.7" line built from the sample deviceinfo.xml. They should also pin the order for device info followed by firmware update, and the total message counts. Together these show that completion is announced exactly once per operation and never in place of a question.